The bet request sometimes sends PRICE_REQUESTED as a value with a fractional part or a culture-specific decimal separator, for example "5000.00" or "5000,00", not a plain whole number. The price must always go out as an integer count of minor units so the server reads the bet price correctly.

The bet request string builds PRICE_REQUESTED by multiplying combinationCost by 100 and calling ToString() on the result. combinationCost is probably a decimal, since the win request takes a decimal sum. A decimal keeps its scale through multiplication, so a cost of 50.00 becomes 5000.00 instead of 5000. ToString() also uses the current culture, which can put a comma in the number. The other fields in the string are integers or quoted strings, so this price is the odd one out.

I plan to cast the product to long inside the interpolation. That gives digits only, with no separator and no culture effect. A rounding-mode format string would also work, but the cast is simpler and matches how the other integer fields appear. The cast truncates toward zero, so a cost with more than two decimal places would lose its fraction of a minor unit. Prices should not carry that, but it is worth confirming.

A test should check that a cost like 50.00 gives PRICE_REQUESTED=5000. It should also check that the value never contains a dot or a comma under a culture that uses a comma separator.